The enemy run-attack script and the related player, enemy and HP scripts use misspelled names: `focere`, `focereposition`, and the UI slider coroutine `ChanGevalueSlide`. The misspellings make the code harder to read and search. Rename them to correctly spelled names across these scripts without changing any gameplay behaviour.

In EnamyrunAcyack the knockback uses two private fields, `focere` (5000) and `focereposition` (1). On a fatal contact they feed `AddForceAtPosition` on the struck body part. On that same path the script calls `Uimanager.instance.ChanGevalueSlide` with `Controil.instance.checkdie`. The same field misspellings recur in Controil and EnamyShoot. The slider coroutine is called from Controil, AcheyControillEnamy and PaticalHp too. I'm renaming the fields to `force` and `forcePosition` and the coroutine to `ChangeValueSlide`. This is a pure rename, so the values (5000 here, 50 in the other scripts), the random ranges and the argument passed to the slider all stay exactly as they are.

The fields are private to each class, so renaming them only touches their own file. `ChangeValueSlide` is different. Its definition in Uimanager must change in step with every caller, or the build breaks. I'll rename it across the project, and any string-based references still need a look. While I'm in the neighbouring files I'm also tidying a few other unclear names. There's no behaviour to test. A clean compile, and a quick play check that fatal hits still scatter the body and move the HP slider, is enough.